Several test files each build their own copies of the same scene pieces: the custom cursor, the ActionsManager with its materials, the Confirmer, an inventory holding one item, a mouse click, and UnityEvent wiring. The copies have already drifted. The cutscene tests' cursor sets fewer sprites than the save-and-state one, and only one of them adds a GameMaster. Adding a test means copying yet another near-duplicate. I want one shared set of scene builders and input helpers that all test files use, so every test sets up a location the same way and each fix is made in one place.

Right now the save-and-state test file declares its own internal static class StateScene, next to the test class. It has Add<T>, Ev, Cursor, Actions, Confirmer and Inventory, and its comment says CursorAndHighlightTests borrows it. The test class also has a private Click that holds mouse button 0 for one frame and releases it on the next. The cutscene tests keep their own MakeCursor, MakeActions and Make<T>. That cursor leaves out the lupa, hand and wire sprites, and that ActionsManager gets no materials. The location builder wires its own hero by hand. So there are at least two notions of "a location's cursor and actions", and they differ in small ways that could hide bugs.

The cause is that helpers were written per file, and one file's helpers got borrowed by another. A shared home keeps that from happening again. I'm moving these builders into a single internal static class that test files reach through `using static`. It also takes the shared pieces other files need: Ui, Inactive, Pointer, Json, the bones achievement JSON, Achievments, and a hero builder. I considered leaving StateScene where it is and having the cutscene tests borrow it too. But then the save-and-state file keeps acting as a utility module for unrelated suites, and it would have to pull in Spine and EventSystems using directives it has no use for.

The awkward part is GameMaster. StateScene.Actions always added one. The cutscene MakeActions never did, and the cutscene tests probably depend on not having one. So the shared Actions takes a `master` flag that defaults to false. In this file the only caller is TriggerRunsFirstPassingConditionPartOnce, and it must become Actions(true) to keep its old scene. The save round-trip test is not affected, because it adds GameMaster directly through Add after loading scene 2 and again after Host.Reset. Add gains an optional parent GameObject. With no parent it still creates a root object named after the type or the given name, so every existing call here behaves as before. I'll keep the explicit `TestScene.` prefix at the call sites in this file because it makes clear where the helpers come from. Click will come from the `using static` import, and its default button is 0, matching the old private version.

Once StateScene is gone, this file no longer needs the TMPro and UnityEngine.UI usings. It keeps System, System.IO, Events, SceneManagement and Xunit. Confirm, Part, Recorded and the other local builders stay, since only this file uses them. Every other StateScene caller has to be repointed, most likely CursorAndHighlightTests. The cutscene tests have to drop their Make* helpers. I still need to search the rest of the tests for StateScene or a private Click that would now clash with or shadow the imported one.

One behaviour change to watch: the cutscene tests now get a fully populated cursor and an ActionsManager with common, highlight and border materials they didn't have before. I expect that to be harmless, but those tests need a run to confirm it. The hero builder in the location setup has to keep the "look" and "shiver" animations firing anim_finished at 0.5, and keep the Player tag, the position and the BoxCollider2D.

No new test is required, since this is a consolidation. What has to hold is that every existing fact keeps passing unchanged. The trigger test must still find the Confirmer hidden until the condition passes. The save round-trip must still restore the "door" counter and cur_location 2. The inventory condition and reward tests must still see item 7 counted through the shared Inventory. If any of these fail, the shared builders differ from what the tests assumed.